In the profile organisation list, changing an organisation's role flags or marking it as selected makes copies that lose the user ID and the active status. The role-flag copy also takes its selected state from IsActive. Both copies should keep every field of the original organisation entry. Otherwise the list shows the wrong selection and wrong activity state, and later saves get incomplete data.

Both places in this component replace an entry in OrgList with a freshly built LoginOrgUser copy of currOrg. The first, which sets IsSelectedOrg from `active ?? false`, copies the org and user names and IDs but leaves out UserId and IsActive, so the new entry falls back to their defaults. The second, in the role-flag path, leaves out UserId too. It also sets IsSelectedOrg from currOrg.IsActive, so changing a role on an active but unselected organisation marks it as selected, and the reverse happens for a selected but inactive one.

I'll copy UserId and IsActive in the selection copy. In the role copy I'll copy UserId and take IsSelectedOrg from currOrg.IsSelectedOrg, then reword the comment so it no longer says selection comes from IsActive. Cloning through a shared helper would stop this kind of drift, but a small, local fix is enough for now. Tests should toggle a role on an org that is active but not selected and check that selection stays false. They should also check that UserId and IsActive survive both replacements.